The encoder tool breaks when an encoder reports more than 16 data fields. Reading the field table, totalling memory, printing the field list after a create or delete, and deleting a field all run past the storage kept for field sizes and statuses. The operation then fails instead of finishing. The tool should handle encoders with more than 16 fields without going out of range. It should still list what it has read. Deleting the highest-numbered field should keep working even when that field's number is 16 or more, because those encoders are in use.

Today the field-reading step sends command 0x4c (bytes 255, 76, field number) once per field. It works out the field number as NumberOfDataFields minus Counter. The comment says Counter counts down from the field count, so this gives 0, 1, 2 for three fields. Each reply fills DataFieldSizes and DataFieldStatus. After that, TotalMemory starts from FreeMemory and adds DataFieldSizes[i] for every i below NumberOfDataFields. The two summary blocks print every field up to NumberOfDataFields. The delete step always targets field NumberOfDataFields - 1 and sends back DataFieldStatus at that index with the top bit cleared.

The problem is that the per-field storage only holds 16 entries, while NumberOfDataFields comes straight from the encoder. With 17 or more fields, the summing loop, both print loops and the delete's status lookup all index past the end. In the delete case, the highest field is exactly the one whose status was never stored. I plan to cap the read at the first 16 fields and leave the storage size alone. The field number in the read step becomes min(NumberOfDataFields, 16) - Counter. That only walks 0 upward if Counter now starts from the same capped value. Counter's initialisation isn't part of my edit, so I still need to check it. If it starts from the raw count, the subtraction would give wrong or wrapped field numbers. The summing loop and both print loops get a second condition, i < 16.

I could grow the arrays to hold every field the encoder reports instead. I'm not doing that here, because the change is meant to stay inside the read, sum, print and delete steps. With the cap, the one place that truly needs a status beyond the first 16 is the delete. So when DeletedFieldNumber is below 16, I use the stored DataFieldStatus entry as before. Otherwise I send 0x4c for that one field and take the status from resp[3]. I'm assuming the status sits at resp[3], the same offset the main read uses, and I need to confirm that. If that extra command fails, I set ErrorString from SendCommandErrorMessages, move to States.Error and break. That is the same failure path the neighbouring commands use. The delete buffer then uses DeletedFieldStatus & 0x7f rather than indexing the array directly.

There are edge cases. With exactly 16 fields, the highest field is 15, so the stored status is used and nothing changes. With 17, field 16 takes the new query path. Zero fields would make DeletedFieldNumber wrap to 255 as a byte. That is the existing behaviour, and presumably the delete is only reached when fields exist, but I should check. Once capped, TotalMemory only includes the sizes that were actually read. For encoders with more than 16 fields, it no longer covers every field, and the nameplate comparison will see that number. That is worth raising separately.

No other files need changes. After a delete or create, the summary prints NumberOfDataFields in full but only lists the first 16 fields. That is intended, and the full count still tells the operator there are more.

A test should use a mocked SendCommand. It should check that with 20 reported fields the read asks only for fields 0 through 15, in order, with no out-of-range access. With 3 fields it should still send 0, 1, 2. A delete with 17 fields should send an extra 0x4c for field 16 and then a 0x4d carrying that reply's status with bit 7 cleared. A failure on that extra query should end in States.Error with the matching message, and deletes at 16 or fewer fields should send no extra command.